The RMI stub classes that forward binary and ceil to a remote server use unclear, stub-specific field names for the reflected method objects in the newer invoke path. Maintainers want consistent, readable names across all these stubs, so that the call sites are easy to follow and compare.

In each stub, the new-invoke branch calls @ref.invoke with a cached method field, an argument array (null for ceil, boxed ints plus d and mt for binary), and a long method hash. The field that holds the method object has a different unclear short name in every stub, such as yzy/yzz here and xae/xaf, zoh/zoi and others elsewhere. Nothing tells a reader which method each one refers to. I'm renaming them everywhere to method_binary_2 and method_ceil_1. These names say which remote method is meant and are the same in every stub.

This is purely a rename. The hashes (-6934737681968615054L for ceil), the boxing, and the legacy index-based path stay untouched. The field declarations and the static initializer that looks up the methods probably need the same rename in each stub, and every stub must be done so nothing still refers to an old name. A compile, plus a round-trip call of binary and ceil through a stub, should confirm that behaviour is unchanged.